Printing the band summary for a tower goes wrong once the summary runs past one page. Only the first page gets content: later pages come out blank, and the job may never finish. The dialog also offers no direct way to print or preview the summary for the tower and ringers currently chosen. I want Print and Print preview buttons that use the present selection, with the blank ringer entry meaning no ringer. Every page should carry its share of the summary, and the job should end when the summary does.

Today `PrintBandStatsInTower` builds a `PrintBandSummaryUtil` on the first `PrintPage` event and calls `printObject` only inside that `printBandStatsUtil == null` branch. Every later event skips drawing entirely but still checks `morePages`. So page one is printed, and each following page is empty. If `printObject` is what moves the summary forward and clears `morePages`, that flag never changes after the first page, and the document keeps asking for more pages. The fix is to build the util once, then call `printObject` on every event so each call prints the next page from the saved state.

The form also needs something that actually starts a job. I'll add print and preview handlers that share one helper. That helper first copies the current selection into the `towerId` and `ringerIds` pointers, then returns a new `PrintDocument` wired to `PrintBandStatsInTower`. When copying, I clear `ringerIds` and skip any ringer whose `Id()` is `ObjectId.InvalidId`, which is the list's blank entry. I only overwrite the tower when `SelectedIndex` isn't -1; otherwise the earlier value stays. I need to check whether `printBandStatsUtil` is reset between jobs. If it isn't, a second print or a print after a preview would reuse a finished util with stale ringers, so that is probably worth clearing when a new document is made.

A test should run a summary long enough to need several pages through a `PreviewPrintController`. It should check that the job ends on its own, with a guard stopping a runaway job, and that every page has ink on it, not just the first. A short single-page case should give exactly one page.